In Seeds_And_Mechanisms, step 1 reads the exhaust pile, but its local variables are named `drawPile` and `drawCards`. The names suggest the draw pile, which makes the card's logic easy to misread and easy to break in later edits. Rename them so they say what they hold. Behaviour must stay exactly the same.

Step 1 of the card's play logic fetches `PileType.Exhaust.GetPile(Owner)` and stores it in `drawPile`. It then filters out cards whose `Id` equals this card's `Id` and stores the result in `drawCards`. That filtered list sets the pick count through `Math.Min(count, drawCards.Count)` and feeds `CardSelectCmd.FromSimpleGrid`. The comments already talk about the exhaust pile, so the names contradict both the comments and the pile type. The names probably came from copying draw-pile logic.

I'm renaming `drawPile` to `exhaustPile`, since it holds the exhaust pile itself. I'm renaming `drawCards` to `eligibleCards`, since it holds the filtered candidates, not the whole pile. A name like `exhaustCards` would blur that difference. Nothing else in the logic changes: the self-exclusion filter, the count cap and the loop that adds the selected cards to hand all stay as they are. The variables are method-local, so no other code refers to them. I still need to check whether later steps in the method reuse these names. No new test is needed, but existing tests of the exhaust-return behaviour should still pass.